The test helper that allocates qubits from a bit string duplicates the argument parser's own allocation logic, and the two have drifted. The test copy does no validation, so an empty or malformed string is not rejected. Tests should prepare qubits exactly as the tool does, so that one definition is what gets tested.

The test helper Qubits allocates bits.Length qubits through the simulator's Allocate and flips each qubit whose character is '1' with X. The parser in QuantumOperations does the same work inline but first throws a FormatException when the string is empty or contains anything other than '0' or '1'. The test copy skips that check. An empty string gives an empty array, and a character like '2' is silently treated as zero. Tests built on the helper can therefore pass on input the real parser would reject.

I'll pull the parser's allocation into a public static Allocate on Driver that keeps the validation. The parser then calls it and still adds the qubits to its allocated list, since releasing them stays the parser's job. The test's Qubits becomes a one-line call to Driver.Allocate, so the Intrinsic using in the tests is probably no longer needed. A test should check that an empty or non-binary string throws FormatException, and that character i sets qubit i, with Measure reading the result in little-endian order.